When the PDF417 barcode is printed from the demo, it comes out at the wrong size compared with the on-screen rendering. This happens because printing uses a different coordinate unit than the one the drawing code expects. The printed barcode should have correct proportions and scale, so it can be scanned.

The printBarcode_PrintPage handler passes e.Graphics straight to GetPatternData and then to Render at offset 100, 150. Render sizes each module from RectWidth, and RectWidth is derived from DpiX, so its measurements are in device pixels. A printer Graphics usually defaults to a non-pixel PageUnit, probably Display. In that unit, pixel-based widths get scaled again, and the barcode comes out distorted or at the wrong size.

I could convert every dimension inside Render into page units. That would touch the shared drawing path, which also serves the screen. It is simpler to switch e.Graphics.PageUnit to GraphicsUnit.Pixel for the duration of the print handler and then restore the saved value, so later code on that Graphics is unaffected. A side effect is that the 100, 150 offset becomes printer pixels, so the on-paper position now depends on printer DPI. A check should print, or use print preview, and confirm the modules are square and decodable.